The tutorial toggle in Settings is not remembered between sessions. Music, sound effects and vibration keep their saved state after a restart, but the tutorial option drops back to its default. It should come back as the player left it, like the other settings.

In `TutorialMAnager.Start`, the code calls `PlayerPrefs.HasKey("tutorial")` and ignores the result, so the `tutorial` field keeps its default on every launch. Whatever the toggle saved under that key in an earlier session is never read back. I'll read the key back: when it exists, set `tutorial` to `PlayerPrefs.GetInt("tutorial") == 1`. Guarding on `HasKey` keeps a fresh install with no saved value on the existing default, rather than forcing it to false through `GetInt`'s fallback. The `PlayerPrefs.HasKey("Checked")` call just after has the same discarded result and probably needs a look too, but I'm leaving it alone here.

The game test toggles the tutorial in the first session, restarts, and then opens Settings. It must now expect `TutorialOn` where it used to get `TutorialOff`. Because the tutorial now comes back on, the later play sequence has to switch it off with `Tutorial` before `SettingsExit`. That way the run still reaches "gems 1" without the tutorial getting in the way, and the checks for no sound, no vibration and inactive `ThemeMusic` still apply.